Two flags on winnable items lose their stored values. A used-up item, such as a seed at zero, should stay in its tray with a zero badge when it is configured to. An item advertised as a daily gift should still be advertised after a restart.

The `HideInTrayIfZeroQuantity` getter ignores `m_HideInTrayIfZeroQuantity` and always returns true. Whatever the constructor or setter stores is therefore never read, so every item at zero quantity is hidden from the tray. In `Initialize`, the daily-gift flag is reloaded only inside `if (IsAdvertisedAsDailyGift)`. After construction that backing field is false, so the saved value under `WinnableObjectName + ADVERTISED_AS_DAILY_GIFT_SUFFIX` is skipped unless the setter happened to run first. That is what breaks it across a restart.

The getter fix is to return the field. For the load, I'll gate on `SaveManager.Instance.ContainsKey` for that key, the same way the new-item flag is handled, and drop the check on the in-memory value. If the key is missing, the field keeps its default. The `true` default passed to `Load` only matters if the key vanishes between the two calls. A test should pin down two things. First, a zero-quantity seed keeps `HideInTrayIfZeroQuantity` false, and its holder shows the numbered sprite with "0". Second, a fresh `WinnableObject` for an item saved as advertised reads true after `Initialize`.